The first-start wizard reports its errors (the "Something went wrong please restart the bot!" fallback, the missing osu songs folder, the empty channel name, incomplete properties, a non-numeric port, and invalid connection properties) through a file-level shorthand called MessageBox. That name is common and easily clashes with other message box types, so it is unclear which dialog a call actually reaches. Every one of these messages should go unambiguously to the project's SyriNex.CryMessagebox dialog, with the same text and the same re-enabling of the Finish button, so users reliably see the styled error prompt.

Right now the file declares a using alias that maps the name MessageBox to SyriNex.CryMessagebox, and every error path in the first-start wizard calls MessageBox.Create with a string. That covers the generic catch blocks, which log through Globals.m_xLogHandler.LogError and then ask the user to restart the bot. It also covers the validation branches that check the osu songs folder, the prebuilt channel name, the connection fields, the port parse and the final connection check. After showing a message, those validation branches set FinishButton.IsEnabled back to true and return false.

The weak point is the alias name. MessageBox is about the most overloaded identifier in .NET UI code. The file already uses WPF-style members like FinishButton.IsEnabled, so System.Windows.MessageBox is a likely neighbour. A type with the same simple name could also sit in one of the enclosing MileDor namespaces, and C# checks those before the compilation-unit aliases. Whether an actual collision exists today still needs a look across the project. Either way, a reader seeing MessageBox.Create has to scroll to the top to learn it is not the framework dialog. Any future using directive or project type named MessageBox could silently change what these calls bind to, or break the build with an ambiguity error.

I could rename the alias to something distinctive instead of removing it. That keeps call sites short but still hides the real type behind a local name and leaves an extra indirection in the file. Fully qualifying each call as SyriNex.CryMessagebox.Create makes every call site self-describing and independent of the using list, and no name is left that could be shadowed. There are only about ten calls, so the extra length is acceptable. Dropping the alias directive at the same time means nothing in the file depends on the short name anymore.

The edge case is completeness. If I remove the alias and miss a single call, that line either fails to compile or, worse, binds to some other MessageBox that happens to be in scope. A framework MessageBox has Show, not Create, so it would most likely just fail to compile, but I should not rely on that. I will convert every occurrence in the file and then search it for any remaining bare MessageBox reference. The message strings, the logging, the FinishButton re-enabling and the return values stay exactly as they are. Only the qualifier changes, and the other using directives, including System.Drawing.Text, are left alone.

Nothing outside this file should need to change, because the alias was local to it. Other files in the project may carry the same alias pattern. That is worth checking separately, but it does not block this work.

For verification, the build is the main guard, since it proves every call resolves to SyriNex.CryMessagebox.Create. Beyond that, a test should drive the wizard through each validation failure. Those failures are a non-existent songs folder with !np! enabled, an empty channel name, blank connection fields, a port with non-numeric text, and rejected connection properties. Each should show the CryMessagebox dialog with the expected text, leave the Finish button enabled, and return false. Forcing an exception in one of the handlers should log it and show the restart prompt.